In the dialogue editor, linking lines for an NPC reply does not accumulate. After I pick a next line for an NPC reply, the editor reopens the selection so I can add more. But each new pick wipes the connections made just before, so an NPC reply ends up with only the last link. NPC replies need to branch to several player options, so later picks in that loop should add to the existing links. The first pick should still replace what was there. Separately, loading conversation XML files fails when a file is read-only or already open elsewhere. Loading should only need read access.

Right now `LinkNextLine` clears `selectedLine.Next` and resets `EndType` as soon as the inquiry's affirmative callback runs. This happens even before checking that anything was selected. In non-global mode, once a non-player (NPC) line is linked, the method calls itself again so the user can keep choosing. Each of those later calls clears `Next` again, so only the latest selection survives. A second problem follows from the clear running first: an empty selection already wipes the links before the error message and the retry.

I'll add an optional `keepLinks` parameter, defaulting to false, so the other callers keep replace-on-first-pick behaviour. The NPC continuation call passes `keepLinks: true`, and the empty-selection retry passes the current value through. The clearing moves below the empty-selection check, so a cancelled or empty pick no longer destroys anything. There, `Next` is cleared only when `keepLinks` is false. `EndType` is always reset there.

The simpler option would be to never clear `Next`. I'm not doing that, because the first selection is meant as a fresh set of links that replaces the old ones. Choosing an end type is the other case. An end type and next lines should probably not coexist, so that branch clears `Next` explicitly before setting `EndType`, even when links were being kept. I should still check how an end type combined with a line selection is handled in the same pick. I also need to check whether repeated picks can add a line that is already in `Next`, which would create duplicates. `GetAvailableLines` may already filter those out, but that needs a look.

The `FileStream` opens in both loaders switch to `FileAccess.Read`. `FileMode.Open` on its own requests read/write access, which fails on read-only files. Tests should cover these cases:
- Successive NPC picks accumulate links.
- The first pick replaces existing links.
- An empty selection leaves links intact.
- Picking an end type clears links.
- A read-only XML file loads.